The test file for the console program repeats a block of imports at the top, and the missing-files test spells out System.IO.File on every copy and delete. This is noisy next to the rest of the suite. I want that file to read cleanly, with no file-level imports and short File calls, while every test still builds and behaves exactly as it does now.

The file opens with imports for System.IO, System.Text, System.Text.RegularExpressions, md3_console and Xunit. I plan to drop all of them and rely on project-level imports. That only works if the project imports every one of those namespaces, so I still need to check the project file and add any that are missing. Otherwise Path, Directory, Assert, Fact and any regex or StringBuilder use elsewhere in the file will stop resolving. In Missing_files_leave_parts_out_and_skins_skipped, the copy loop names its variable `file`. Visual Basic ignores case, so inside the loop that variable hides the File type. That is why the copy is written as System.IO.File.

Renaming the loop variable to `source` removes the clash. Then File.Copy and File.Delete resolve to System.IO.File and can be written short. I prefer this to keeping the qualified names, because the qualification only existed to get around the shadowing. The deletes come after the loop, but I shorten them too so the method stays consistent. The behaviour must stay the same: files are copied into a temp folder under the same relative paths, then animation.cfg and skins/skin1.jpg are deleted. No new test is needed. The existing suite should compile and pass unchanged, including the skin-track assertion and the "on - bitmap - z" line in that test.